The level 61-range tests only feed input with long pauses between taps, so nothing checks what happens when a player taps again while a move is still playing. A quick extra tap should not break the puzzle, and the swiped carpet should end fully faded.

Right now the direction-button puzzle test taps Right, Left, Right with a 0.7 s run after each, so every move finishes before the next tap. The carpet test swipes the carpet, runs 0.4 s and goes on without checking the carpet's state. Both pass even if a tap made mid-animation does something unwanted, or if the swipe leaves the carpet partly visible. I want the tests to cover the case where the player taps faster than the animation runs.

I keep the two spaced taps, then tap Right, run only 0.1 s, tap Left, and let it settle. The test still expects the jar, key and Done (69) to succeed afterwards. That probably pins that the early Left is ignored while the Right move is still running, since four accepted moves would likely leave the puzzle in a different state. I still need to confirm that is the intended rule. After the carpet swipe, I assert that its alpha is 0. Similar tightening in the other level tests, with double taps on Candles and Cell0 and simultaneous book taps, should follow the same rule.